The data-access code that loads categories and points of sale is hard to read. The same role gets a different cryptic name in each method: commands are called readerreadc, readerupdate or c3, and readers are called readerc or reader3. One method builds an update statement in a separate string before using it. The single-category loader creates a list it never uses. I want these methods to use one plain naming style so they read the same way and are easier to maintain. Nothing they do should change: the same queries, results, ordering and update.

Each method here opens a SqliteConnection, builds a SqliteCommand, and either reads rows or runs a single update. The child-category loader selects ID, Descrizione, Icone and Push for a given ID_padre. It skips IDs 1 and 2, orders by Descrizione, and fills a list of Categoria. The single-category loader runs the same kind of select for one ID and copies the row into ID, Desc and Icona. The update method sets the description of category 34. None of this is wrong. The problem is the names. readerreadc is a command, not a reader. readerupdate is also a command. readerc and reader3 carry suffixes that mean nothing.

I am going to rename them by role: every SqliteCommand becomes command and every SqliteDataReader becomes reader. Each method has only one of each, so a fixed pair of names is enough, and I don't need suffixes or numbers to tell them apart. In the update method I'll put the SQL text straight into CommandText. The updatetestsql variable is used once and adds nothing. That method has odd mixed indentation, which I'll leave alone so this stays a naming change. In the single-category loader, the Categorie list appears to be unused. I'll drop it after confirming that nothing later in the method reads it.

The points-of-sale reader gets the same treatment: c3 becomes command and reader3 becomes reader. That method reads latitudine and longitudine by position, so the SELECT list and its column order must not change at all. Only the variable names move. The query text has to stay identical, including how idcateg is put into it. Rewriting query text is a separate piece of work from a rename. Before renaming, I need to check that each method has no other local already called command or reader, since a clash would not compile. I also need to check for any stray use of the old names further down, such as a later Close or Dispose call on reader3.

Since behaviour should not change, a test should pin down the observable results. The child-category query must still exclude IDs 1 and 2 and return rows ordered by Descrizione. An empty Icone must still come back as an empty string. Loading one category must still fill ID, Desc and Icona. After the update runs, category 34's description must read exactly 'Architetti Geometri Ingegneri'. For points of sale, the coordinates must still come from the right columns.